The remoting wrapper classes are full of casts that do nothing, such as casting a wrapped object or an argument to IImplementable just to read Implementation, or casting a bare null inside a conditional. This noise makes the wrappers hard to read and review. I want them cleaned up so the code reads plainly, while every wrapper behaves exactly as it does today.

In these wrappers, the Implementation property and Equals both cast to IImplementable before reading Implementation. The cast is on impl in the property and on other in Equals. I believe the interface types of impl and other already expose Implementation, probably because they derive from IImplementable, so the cast only repeats what the static type says. The compiler will confirm this. If a type lacks the member, or reaches it by an ambiguous path, the build fails instead of the behaviour changing quietly. The PackLine helpers for IBMM_Color_64 and IBMM_Color_48 also cast null to the parameter type inside the conditional. The other branch already has that type, so the explicit null cast adds nothing.

I am only dropping casts that the compiler can prove are redundant. Once the static type guarantees the interface, an upcast cannot throw, so the InvalidCastException path was never real. I keep the (in_ as IImplementable) unwrap in PackLine because I have not checked whether the colour types carry Implementation. Sibling wrappers get the same treatment. Their doc comments about casts that can throw probably need a look afterwards. The test should show that everything still compiles, that Equals still compares the underlying implementations and returns false for null, and that null colour lines still reach PackLine as null.